An ALARM_OUT_SETUP request that names an unknown UID, or a unit that is not a camera, gets no reply at all. The client is left waiting. Such requests should get an immediate error response, the way THUMBNAIL and BOOKMARK_SELECT already do.

Today Req_AlarmOutSetup stores RES_CODE.VTAM_UNIT_IS_NULL or MEDIA_OPEN_NOT_CAMERA_ERROR in req.m_nResCode when the unit lookup fails or the unit's type isn't Camera. It logs the problem and returns 0. Nothing is sent back, so the result code it just set is thrown away. The dispatch test table reflects this: it expects Silence for both bad-UID rows of ALARM_OUT_SETUP. Sibling commands such as THUMBNAIL answer through a small Res_*XML helper that calls SendResXML with the command tag. I'll add a matching responder for "ALARM_OUT_SETUP" and return through it on both error paths. That way the message format stays consistent with the others instead of being built by hand. Valid camera UIDs still go through StrgClientMan's Request as before.

In the test table, the ALARM_OUT_SETUP row should now expect NotFound for UID 999 and NotCamera for UID 100. This pins down that each failure gets its own error code and is not forwarded.